The header comment on Dialogs.Show is cluttered with unclear numeric references such as "(081)" and "(156 DerivedSignalWizard)", and phrases like "in no part" that tell a reader nothing. It should plainly state which dialog ids open something and which are left out.

Today Show(DialogID, object) opens the dialog Core has for each id, owned by the main form through ShowDialog. Ids without one return DialogResult.None. The comment says this, but it mixes in bare numbers next to IDialogs and next to the left-out ids, along with "in no part" notes. Those references have no meaning anywhere in the code, so they only distract. The behaviour itself is fine; only the explanation needs work.

I keep what the comment says about behaviour: the ShowDialog ownership, the DialogResult.None fallback, and the full list of ids without a dialog (Aliasing through Powerbands, then DerivedSignal, SelectInputSignal and RecordingExport). I drop the numbers, the parenthesised class names and "in no part". Rewording rather than deleting keeps the id list accurate for whoever adds a dialog later. Other header comments carry the same kind of reference, so they get the same treatment. Since only comments change, the build output should not move. A repository search for leftover bare numeric tags is the useful check.